Several spots in the plugin use roundabout forms that hide what they mean: interpolated strings wrapping a single constant, explicit delegate construction, multiplying by -1, and GetLength(0) on a plain array. Tidy these for readability without changing behaviour.

The loop that builds the function-channel actions bounds itself with functionNames.GetLength(0). That call makes a reader think functionNames is a multidimensional array. Before I switch to functionNames.Length, I need to confirm that functionNames is declared as a one-dimensional string array. If it is, the two values match and the loop runs over the same indices. If it were rectangular, Length would be the total element count and the loop would overrun, so the declaration decides whether this edit is safe.

The same cleanup applies in other files. Passing AuditionPlugin.MOVEPLAYHEAD, DIRECTION, API_FIXED_TABLE, API_STATIC_TABLE, SELECTDOWN and SELECTNEXTTOUP directly gives the same strings as wrapping them in $"{…}". Method groups replace the new Func<…> wrappers, and -ticks replaces ticks * -1. None of this should change behaviour. A test should check that the set of generated "track;flagIndex" parameters is unchanged; the comment near the loop says 48 entries.